The geometry library's intersection methods (Point2d.Intersection and the segment/line Intersection) now return their point through an out parameter instead of ref. The Replacing tools no longer build against this. They need updating so corner and fillet computations compile and behave exactly as before.

In this file, two places compute an intersection and get the point back through a ref argument. The first is the chord-based corner, where the chords run from Start to End of each source, with tolerance 0.001. The second is where line2 is intersected with line1. Both use the returned IntersectionCode afterwards. The first returns 0.0 for InputWasPoint, InputWasCollinear or InputWasParallel. Since the callee now takes out, the only edit needed is to switch each call to out. The callee's return semantics stay the same, so I keep the tolerance and the code checks unchanged. intersectionPoint is still initialised to Point2d.Zero. That is now redundant, but I leave it alone.

Other callers elsewhere in the tools move to out in the same way. Some also adapt to related API shifts, for example an editing tool no longer matches IntersectionCode.NotOnAorB. I should grep for any remaining ref callers. A test should check that the corner and arc-center results match the earlier values for crossing, parallel and collinear inputs.